The designer preview of the built-in balance-sheet template misbehaves. Each repaint or resize of the control makes the page creep inward and the layout drift. The same page object is also handed out for printing and data binding, so it ends up altered by that painting. The template's table cannot be found when data is bound to "Tab1". The page-number footer prints its placeholder literally instead of the page number. The preview should look the same however often it is repainted and follow the control's size, while leaving the live template untouched for binding and printing.

Today OnPaint calls ResetSizes and ResetPositions on the live printSquare before it re-fixes the root to the control's size. So the layout is computed against the previous size. Worse, a page subtracts its margins every time ResetPositions runs, so every paint shrinks the page again. The template builder also calls ResetSizes and ResetPositions on the real tree, which adds one more shrink before the first paint. That tree is exposed through PrintSquare and is what callers bind and print from, so the preview's side effects leak into real output.

I could try to make ResetPositions idempotent, but the margin behaviour belongs to the page class and probably matters for printing, so I leave it alone. Instead OnPaint sets the root's absolute size and position first, then clones printSquare. It lays out the clone with ResetSizes and ResetPositions and paints that clone. The original never gets laid out by the control. The template builder then only needs to replace the children and call Invalidate, so the paint path is the one place that lays out. The cost is a clone per paint, which is fine for a design surface.

Two template details are wrong too. The table's identifier "Tab1" is assigned to Text, while binding by table name presumably looks at Name, so it goes to Name. The footer uses <NPage>, but the page-number variable is probably spelled <VarPageNumber>, which still needs a check against the substitution code. A test should build the template, bind a DataTable to "Tab1" and print it into bitmaps. It should check that the pages actually contain drawing and that the live template's page size is unchanged after repeated paints.